The loop that fills the UI exclusion table uses two locals called flag and flag2. The names hide what each one tracks, so readers can't easily check the rule. They should be renamed to say what they mean, and the table's values must not change.

Inside the nested loop over PanelCount, the first boolean is true when column j is a different panel from row i. The second becomes true when j matches one of the exceptTypes entries. The cell in m_exlusionTable is then set to false for an excepted panel and otherwise to whether the panel is another one. That keeps the diagonal false, as the existing comment says. The names flag and flag2 carry none of this, and the comment's warning about overwriting the whole table is harder to follow without knowing what each flag means.

I am renaming them to isOther and isExcepted. I'm leaving the ternary and the early break alone so the behaviour is exactly the same. I could rewrite the expression as isOther && !isExcepted, which is simpler, but I'll keep this a pure rename. The variables are local, so nothing outside the loop changes. A test should confirm that the table is identical before and after: the diagonal is false, excepted columns are false, and every other cell is true.